When LoadOvertimeAtt runs several times in quick succession, for example after the user changes the date or times repeatedly, an older attendance reply can arrive after a newer one and overwrite Hours, FromTime and ToTime with stale values. Only the most recent request's result should be applied.

LoadOvertimeAtt awaits PermissionManger.DefaultManager.GetEmployeeOvertimeAttAsync and then writes the reply into Hours, FromTime and ToTime. Nothing ties a reply to the call that started it. If two calls overlap and the first reply comes back last, it wins, and the form shows attendance for inputs the user has already replaced. Because missing hours become 0 and SubmitRequest rejects that, a stale reply can also block submission.

I'll keep a per-instance counter, _attendanceFetch. Each call increments it and captures its own value, and after the await it returns early if the counter has moved on. That is simpler than cancellation tokens, and the service call may not accept one anyway. IsBusy is still cleared before the check, so a superseded call resets it too, probably while the newer call is still running. A test should fire two loads, complete the second first, and assert that the first reply does not change Hours.